The message hub script declares two type aliases, and one of them misleads. The alias for colours suggests a LemonUI colour type, but it points at plain System.Drawing.Color. The alias for banner types is just a short name for LemonUI's MessageType. Both namespaces are already imported, so the aliases only add a second name for each type. Readers have to look up what they mean, and the public banner methods carry the odd name in their signatures. Please make the file use the real type names throughout, with no change in behaviour or in what callers can pass.

Today the file imports System.Drawing and LemonUI.Scaleform directly. It also declares two using aliases: MsgType for LemonUI.Scaleform.MessageType, and LemonColor for System.Drawing.Color. Every colour reference uses the LemonColor name. That covers the ToTag mapper, the optional colour parameters on ShowMissionPassed, ShowBusted and ShowOrUpdateSentenceTimer, and the private AddBanner. Every banner type reference uses MsgType: the calls to AddBanner, the BigMessage initialiser for the sentence banner, and the checks in AddBanner that clear existing MissionPassedOldGen banners and the sentence timer.

The aliases add nothing the plain imports don't already give. LemonColor is the real problem. Its prefix implies a LemonUI type, so someone reading ToTag or a public signature could think they need a LemonUI colour. In fact it is the same System.Drawing.Color that callers already use. MsgType is less misleading but still a second name for one type. I want every occurrence to use Color and MessageType, and the two alias lines to go.

I'll drop the aliases rather than rename them to something clearer, because any alias still makes readers check what it stands for. The namespaces are already imported, so the short real names should resolve without help. The one thing I still need to check is ambiguity. If another namespace imported at the top of the file, perhaps one of the GTA ones, also exposes a type named Color or MessageType, the bare names won't compile. In that case a fully qualified name at the clashing spot is better than bringing an alias back. The compiler will report any such clash straight away.

Callers don't change. An alias is only a compile-time name, so ShowMissionPassed, ShowBusted and ShowOrUpdateSentenceTimer keep the same real signature: a nullable System.Drawing.Color with a null default. Existing calls that pass Color.Red or nothing at all still bind. AddBanner is private, so its signature matters only inside this class. The defaults stay as they are: a stay of 7000 ms for mission-passed banners, 4000 ms for busted, and "Busted" as the default busted title.

ToTag keeps exactly the same comparisons and order. Empty gives an empty tag. Red, Green and Blue map to their tags, and Yellow or Gold map to "~y~". Orange gives "~o~", and Purple or Magenta give "~p~". LightBlue or Cyan give "~b~", Gray or Silver give "~c~", and anything else gives an empty string. These are equality checks on named System.Drawing colours, so a colour built from the same ARGB values but not from the named constant may still fall through to the empty tag. Renaming the type leaves that exactly as it is. The banner logic in AddBanner also behaves the same: MissionPassedOldGen banners still replace each other and the sentence timer, and the backward loop still removes matching entries from both the pool and the active list.

Since this is a naming cleanup, the main check is that the project compiles with no ambiguous reference errors. After that, a test should pin down the ToTag mapping for each listed colour plus one unlisted colour, so a later edit can't silently change the tags. It should also check that showing a mission-passed banner while another mission-passed banner or the sentence timer is active still leaves only one such banner in the pool.